Several screens split a line's quantity into boxes and pieces wrongly, or not at all. These include the delivery profit report, the sales list, the sales supplement list and the procurement return finance check list. The goods data stores the circulation mode (流通方式) as CirculateType, with 1 for counting by piece and 2 for counting by area. The program's own circulation-type constants hold unrelated values, so the comparisons never match. Each screen should show the correct boxes and pieces for goods counted either way.

The nested CirculateType enum in Constant currently holds an ad hoc spread of values. Acreage is 0, Box is 2, BrickTiles is 4, COUNTIN is 10, FLAKING is 11, and most others run sequentially from 13 to 33. The remarks say these enums are used by name and their values only matter inside the program. That holds for names saved in system settings. It does not hold when a member is compared with a goods row's CirculateType, which carries 1 for piece-counted and 2 for area-counted goods. A comparison against, say, Acreage = 0 or NUMBER = 18 can never be true. Probably that is why the box/piece split falls through on these screens.

I could change each call site to compare against literal 1 and 2. But the members are evidently meant to name the circulation modes, so I will set their values to match the stored data instead. Piece-side members such as Box, BoxCirculate, COUNTIN, GroundTile, Logistics, NUMBER, NumberOfPieces, PACKAGE, Tile, UNPIECE, order and Set become 1. Area-side members such as Acreage, BrickTiles, FLAKING, M2, MEASUREUNIT, Physical, Piece, WEIGHT and other become 2. Members like ByWeight, Grade, LOOSE, Other and the Purchase/PieceProduct group keep their values. I will extend the remarks to state that comparing members take the goods data's values. Duplicate values are legal in a C# enum. The risk is code that switches on two members that now share a value, or parses by value. That is a compile error or ambiguity I need to check for in callers. Lookups by name still resolve as before.

Tests should pin concrete splits. A piece-counted good with 10 to a box and 23 delivered should show 2 boxes and 3 pieces. An area-counted good at 0.36 m2 a piece, 8 to a box, sold at 3.6 m2 should show 1 box and 2 pieces, in both the sales and supplement lists. A return of 10, 4 to a box, should show 2 boxes and 2 pieces.